The SDK tests leave process-wide state changed after they finish. The global SDK toggles and the GAME_HOST_MAP environment variable can stay set, or get cleared when they should not be. Tests that run afterwards then see different settings than they started with, which makes results depend on test order. Each test should hand back exactly the values it found.

Right now the test class's Dispose resets Engine and AndroidDevice and restores GAME_DATA_PATH from a value captured in a field. It does nothing for GameGlobalData.WithOutSDK, AnalyzeSdk.Instance.IsTestUm or AdManager.Instance.isTest. Those are static or singleton flags, so any test that flips them leaks the change into later tests. ConfigServer's Dispose has a related problem: it always sets GAME_HOST_MAP to null. If the variable had a value before the server was created, say from the environment or an outer fixture, that value is lost.

I'll use the pattern GAME_DATA_PATH already follows: capture the original value in a readonly field when the object is constructed, and write it back in Dispose. For the three flags, one tuple field and one tuple deconstruction assignment keep this short. Calling hard-coded reset values instead would guess at defaults and break if the defaults change. The capture has to happen at field initialisation, before the constructor or any test body changes anything. For ConfigServer, restoring a null original still clears the variable, so that case behaves as before. A test should set distinctive values for the flags and GAME_HOST_MAP, create and dispose the class and the server, and check that the originals come back.